Each plugin test class carries its own copy of the same database helper. Each also repeats the same steps for opening its plugin's window inside an MDI main window the way the host does. The export/import tests go further and keep a private variant of the dialog-answering helper just to accept Mono's file dialogs. All of this should live in one shared place, so a fix or change to it applies to every test.

Right now the DOCM settings tests, like the connection, FiVo and document-type export/import tests, define a private Db that opens the EDOKA connection and runs ExecuteScalar. The FiVo one also binds an optional @inhalt varbinary parameter. Each Open builds a Form with IsMdiContainer set, shows it, calls the plugin's IPlugin.Show with a user number and that form, pumps messages, and takes the single MDI child. I'll move Db, in its @inhalt-capable form, and an OpenInHost taking the plugin and user into the shared Dialogs module, which already holds Answering and Pump. Each test then only casts the returned Form to its concrete window type.

The export/import test's own Answering differs from the shared one. It clicks the AcceptButton of dialogs that aren't message boxes, because Mono takes a closed file dialog as Cancel. The shared CloseDialogs must absorb that without breaking input boxes. Message boxes are read and closed; when an answer is given, text boxes get it and the dialog closes; otherwise a dialog with an AcceptButton gets it clicked. Two behaviours change: a non-message dialog is no longer added to seen under its title, which probably needs a check in other callers, and without an answer it is no longer closed with OK but only has its AcceptButton clicked, if it has one. Tests should still pass for DOCM settings, connection, FiVo and export/import, including the file-dialog path.